Deleting a bore row from the bores sheet before saving is not covered. When the user removes a middle bore, the bores after it move up, and the saved work log has to reflect the remaining bores in their new order, with no stale or missing rows. This needs a regression test, so that the delete-then-save path keeps working.

Today the bores-sheet test types 1# at depth 5, adds a row, types 2# at -5, and saves. It never deletes a bore, so the path where rows shift up after a deletion goes untested. I want three bores: 1#, a throwaway X# in the middle at 5, and 2# at -5 in row 6. I then focus cell (5,1), open the grid's context menu at Point.Empty, click ctmDeleteBore and close the menu. That needs System.Drawing for Point. I drive it through the real context menu rather than editing grid cells directly, because the handler probably acts on the focused cell and needs the menu shown for the item to be enabled.

After the delete, 2# should sit in row 5. The assertions that follow should still expect only 1# and 2# with their depths, so they now check that the deletion renumbers the rows correctly. Save must also raise no message boxes. An extra empty row is added after 2#, unlike before, so the trailing blank row case is now covered. The parts of the test after the save may need a look to confirm they still match the two-bore result.